Report queries that narrow results to a user's allowed clients insert the client-ID list into the `Tblclmast.Cclientboid in` filter exactly as it arrives. IDs containing quotes or odd formatting can break the query. The filter should always produce a valid, correctly quoted list, consistently across all report screens.

Today, when `lbNone` is true, both query builders in this file append `" And  Tblclmast.Cclientboid in {0} "` with `lcUdsClients` formatted straight in. Whatever string the caller holds becomes SQL text. The code therefore assumes the list already carries its parentheses and correctly escaped quotes, and nothing here checks that. One bad ID or a missing bracket produces a malformed condition, or a different one than intended. I could hand-escape at each call site, but the same pattern repeats in several other report classes. I would rather route every occurrence through one helper, `SqlInList`, that builds the parenthesised, quoted list. The sibling file that also quotes `vEXTRAGROUPCODE` via `QuoteSqlText` follows the same approach.

Both occurrences here need the change, and the other report files need the matching edits. I still need to check what shape `lcUdsClients` has when it reaches this point. If it is already wrapped in parentheses or quotes, the helper must accept that form without double-wrapping. A test should pin down the output for four cases: a single ID, several IDs, an ID containing an apostrophe, and an empty or whitespace list. The empty case must not produce an invalid `in ()`.